The frequency-domain panel has toolstrip buttons and read-out fields for markers, delta cursors and periodic cursors, but nothing places a marker or cursor on the spectrum and the fields are never filled in. Users need to put up to two markers on peaks, a pair of delta cursors that report the frequency gap and the RMS between them, and six periodic cursors at a fundamental and its harmonics. They also need one action that clears them all. Positions should snap to real spectrum bins, and the results should be readable from code so automated tests can check them.

Today the panel draws the spectrum from MyXData and MyYData and keeps the highest peaks in m_highestPeaksInAllSamplesArray. The state for cursors already appears to exist: m_markerOneShowed, m_markerTwoShowed, m_marker1Index, m_markerCounter, m_markersCoord and the delta and periodic text boxes and labels. Nothing fills that state in, and the marker, delta and periodic toolstrip buttons have no handlers. I will add a markers-and-cursors region whose public methods take frequencies, and make the toolstrip handlers thin wrappers around them. That lets a test drive the same code the buttons use.

Every cursor has to sit on a real bin, so the first piece is a small NearestBin that scans MyXData linearly. It uses a strict less-than, so on a tie the lower bin wins. A binary search would only pay off if MyXData were guaranteed sorted. The spectrum is small enough that a plain scan costs nothing, and it does not depend on the data being ordered. Drawing goes through pesgo1.PeAnnotation.Line.XAxis and XAxisColor. A helper that gets a negative index appends at the current count and returns the slot it used. A redraw with an index it already holds overwrites that slot instead of stacking new lines.

Markers fill marker 1 and then marker 2, and stop once both are shown. With no frequency given, a marker goes to a highest peak chosen by m_markerCounter modulo the peak count, so repeated clicks walk through the peaks. Delta cursors take two frequencies. The second line lives at the slot after the first, which works because the first slot is appended at the end. The gap is the absolute difference of the two bin frequencies. The RMS value is computed over the inclusive bin range between them, whichever cursor is lower, as the square root of the summed squared magnitudes. Periodic cursors take one frequency, reject values of zero or less, and place six lines at one to six times that frequency on contiguous slots. Their six labels are filled in order, and the field for the periodic gap shows the input frequency.

Edge cases: every entry point returns early when MyXData is null or empty. The delta button reads m_highestPeaksInAllSamplesArray[0] and [1], so I still need to check that the peak array always holds at least two entries once data is loaded. The appended slots stay valid only while nothing else adds line annotations in between, and that is worth a look too. Values are shown with "0.##" for frequency and "0.###" for amplitude.

Removal clears both annotation lists and then calls Init(). I am relying on Init() to reset the shown flags, the slot indices, m_markerCounter and the coordinate lists. That needs confirming, or else the stored indices will point past the cleared lists. The designer must also wire the three button handlers and the remove-all menu item. The test file needs System.Drawing so it can compare PointF values.

The test should pin down real behaviour. After opening the panel on a known tone, clicking the marker button should give exactly one marker point at the test frequency with the first highest peak's amplitude. Delta cursors requested at 501 and 600 should snap to bins and report a gap of "96". Periodic cursors at 128 should land on 128, 256, 384, 512, 640 and 768. To make all of this checkable, I am exposing MarkerPoints, DeltaCursorPoints and PeriodicCursorPoints.